Saving the "Convert History" XML for a media item misbehaves. If the field points to an item that no longer exists, the code crashes with a null reference. Otherwise the stored history media comes out empty. The history should be written with the full XML content, and a missing history item should be handled without crashing.

When the "Convert History" field is not empty, the code looks up the item by that value. It then casts the result to MediaItem and passes it to MediaManager.GetMedia without checking it. A deleted or unresolved item gives null, and the cast or GetMedia then fails. The `myMedia != null` check that follows already covers the case of "no media", so I'll only call GetMedia when historyItem is non-null and use null otherwise. Execution then falls into the existing null path. Whether that path should also create a fresh history item is a separate question, and I'm leaving it alone.

The empty content has a different cause. In both the update branch and the create branch, `doc.Save(memoryStream)` leaves the stream position at the end. Whatever then reads memoryStream to store it as media therefore reads zero bytes. Setting `memoryStream.Position = 0` right after each Save fixes both places. This is lighter than copying the bytes with ToArray into a new stream.

Tests should check two things. First, a dangling history reference must not throw. Second, the saved media blob must contain the serialized XML in both branches.